The local-save persistence code spells out schema versions as bare numbers (1, 2, 3, 4) in several places: the accepted-version check in envelope canonicalization, the gates that decide which sections are read from older saves, and the version stamped on every written or loaded envelope. Nothing ties these numbers together or says what each one means. The next schema bump would mean hunting down every literal by hand and hoping none is missed. I want each version to have one named, shared definition that all of this code refers to, with exactly the same behaviour as today.

Canonicalize accepts schema versions 1 through 4 and throws NotSupportedException for anything else. It treats version 1 as legacy, so pending runs and receipts become empty arrays. It passes `schemaVersion >= 4` into CanonicalPendingRuns, replaces m7 with EmptyM7() when the version is below 3, and passes stage team presets through only at 4 or above. It always writes `schemaVersion = 4`. Elsewhere, the save writer builds an envelope with `schemaVersion = 4`, and the loaded-state class sets `SchemaVersion = 4`. Each of these literals carries a meaning that is implied but never written down: 1 is the legacy format, 3 is the first with m7/summon data, 4 is the first with stage team presets, and 4 is also the current version.

I plan to put the meanings on M5SaveContract as named constants: LegacySchemaVersion, PreviousSchemaVersion, SummonSchemaVersion, StageTeamSchemaVersion, and SchemaVersion for the version written today. Every comparison and every write then goes through those names. I am keeping "the version that introduced a feature" separate from "the current version", even though both are 4 right now. A feature gate such as `>= StageTeamSchemaVersion` must not move when the current version is bumped to 5, while the stamped output must move. A single "latest" constant would blur that. I am also keeping the accepted-version check as an explicit enumeration of the four known versions rather than a range check. That matches what the code does now, and it keeps unknown or future numbers rejected.

The values must match the old literals exactly. SchemaVersion has to equal 4, and the comparison operators stay as they are (`>=` for stage teams, `<` for summon). The "Always 4" comment in the loaded-state class still reads as correct, but it will go stale on the next bump, so it probably deserves rewording later. I should also check whether other persistence files or tests compare against a literal 4 and switch them over too.

Tests should pin behaviour rather than spelling. Envelopes at versions 1, 2, 3 and 4 should canonicalize to the same output as before, always stamped with the current version. Version 1 should drop pending runs and receipts, versions below 3 should get an empty m7, and only version 4 should keep stage team presets. Versions 0 and 5 should still throw NotSupportedException.